Resolving a RefIcon with a null id currently throws: the dictionary lookup rejects a null key, and the fallback check reads the id's length. A missing or null icon id should behave like an empty one, producing no icon and no crash.

The method first returns early under some condition, then looks `_id` up in `Singleton<RefDataMgr>.Instance.icon` via `TryGetValue`. If nothing is found, it logs "RefIcon doesn't exist key" when `_id.Length > 0`. A null `_id` breaks both steps. `TryGetValue` on a dictionary probably throws `ArgumentNullException` for a null key. Even if it did not, `_id.Length` would dereference null. So a null id from config or data crashes instead of falling into the quiet "no icon" path that an empty string already takes.

I could return early on null, but the else branch probably does cleanup or fallback work that null ids also need. So I'll guard only the lookup, leaving `refData` null. The length check becomes `string.IsNullOrEmpty`, so null and empty both skip the error log while real missing keys still log. Tests should cover three cases: null id, which means no exception and no log; empty id, which means no log; and an unknown non-empty id, which still logs.